Every UI test class in the client test suite carries its own copy of a helper that renders App, navigates to a page and waits until it has loaded. The copies have drifted apart: the sign-in tests wait for any form, the catalog tests wait for a product name, and the map tests never navigate at all. Opening a page from a test should be one shared step that states which page to open and what text proves it has loaded, so the tests read the same way and stay consistent.

In the sign-in tests, the private Open helper renders App, asks NavigationManager from the context's services to navigate to the page inside InvokeAsync, then waits until at least one form element exists. The catalog tests have OpenCatalog, which does the same thing for "/catalog" but waits for "Survey kit" in the markup. The map and route-import tests render App without navigating and wait for "CZ HOP 150", and the route-import version is needlessly async around a Task.FromResult.

I am moving this into ClientContext as an instance method, Open(page, shown). Every test already creates a ClientContext, and the context owns Render and Services, so the helper fits there better than in a static class of its own. It waits on a piece of text instead of on a form, because text works for every page. Waiting for "any form" is also weak on the sign-in pages: it could pass before the intended page has replaced the previous one. So for sign-in I need text that only that page shows. "Confirm password" should identify register, and "Sign in" should identify login. I still need to check that "Sign in" does not also show on register, for example in a nav link, before the redirect. The map tests now navigate to "/" explicitly, which should behave the same as the default start page.

With the helpers gone, the using directives for Microsoft.AspNetCore.Components and DependencyInjection leave the test files. ClientContext needs a using for DroneCharts.Client so it can reach App. There is no new test to write. The existing sign-in, catalog, map and route-import tests must all still pass, which shows each page's marker text appears once the page has loaded.